The employee queries in this business class cannot run: the age lookup and the filtered employee lookup both depend on a per-employee browser read that does not exist here, and they expect row fields (a year, a birth year, an employee id) that no such row provides. I want one row per employee of the current firm (or of its templates), carrying the latest position where there is one. Ages should be the year of the requested date minus the birth year. Employees without a birth date should be left out rather than breaking the result.

Right now the age method filters on p.Year - p.DateOfBirth and keys its dictionary on p.MitarbeiterId, and the filtered lookup further down selects p.MitarbeiterId before calling ByPKs. All of this goes through DataBrowser2, which this class does not yet provide, and the row shape those lambdas assume does not match the columns that actually matter in sal_mitarbeiter. So the fix has two parts: give the class the browser read, and make the callers use that row's real fields.

I am writing DataBrowser2 as a private method that returns a list of MIVORIO.BIZ.Model.PersBrowserStruct. It takes an optional sqlAddition, a templates flag and an optional Session. It selects key_mitarbeiter, trimmed PersNr, Name, Vorname and Kuerzel, plus GebDatum, the position key Key_MaStelle and FK_FAK. It LEFT JOINs sal_xxmitarbeiterstelle, limited to the entry whose Stelle_Eintritt equals the MAX for that employee. That way an employee with no position still appears, and the position columns come back null. Firm and template are bound as parameters. The firm comes from SessionManager.Current?.Firma, falling back to 1, and template is 1 or 0. The extra condition is appended with AND only when it is present, and the rows are ordered by PersNr. The callers' existing filters, such as _activeStellenFilter, refer to both tables, so one joined query fits them better than separate reads per employee.

For the age I use the date the caller passes instead of a year stored on the row. Age stays a difference of year numbers, not exact days, and I am updating the comment to say so, with 2024 against a 2006 birth giving 18. GebDatum is nullable. If I write date.Year - p.GebDatum?.Year >= minAhvDate, the lifted comparison is false when the birth date is missing, so those employees drop out of the Where. That makes GebDatum.Value in the ToDictionary projection reachable only for rows that have a birth date. The comment will also say that employees without a birth date are left out.

Mapping needs care with nulls. Key_MaStelle and FK_FAK can be null, because of the outer join and because of the column itself. Both go through Convert.ToInt32 only when the value is present and otherwise become (int?)null. The strings and GebDatum use as-casts. If none of the positions is tied on the latest entry date, each employee yields a single row. A tie on Stelle_Eintritt would probably yield two rows for the same employee, and that would hurt the ToDictionary keyed on key_mitarbeiter. I still need to look at whether that data can occur.

The filtered lookup only needs its selector renamed to key_mitarbeiter. Its call to DataBrowser2 with templates false stays as it is. The using block around the age query opens a new Session, but DataBrowser2 falls back to XpoDefault.Session when none is passed. Whether that is intended is something to check against how the rest of the class handles sessions.

A test against the test database should pin down several things. An employee whose year difference equals minAhvDate is included, and one below it is not. An employee with no GebDatum is absent from the result and causes no exception. An employee without any position still appears in the browser rows, with a null position key. Template rows show up only when templates is requested. The dictionary maps key_mitarbeiter to the year difference.